Menu and target navigation code compares the direction from GetMenuNav against bare numbers (1 for right, 3 for left, 0 and 2 for up and down). This is hard to read and easy to break. The direction checks should say which direction they mean, with behaviour unchanged.

In this point selector, the value from GameManager.INPUT.GetMenuNav is turned into a step. Left gives -1, right gives 1, and anything else gives 0. The result is then clamped between 0 and _points.Length - 1 before RefreshIcons runs. The test is written as menuNav == 3 and menuNav == 1, so a reader has to know the input manager's numbering. The same numbers appear in camera target switching, player target switching, card carousels and double-tap quick turns. I will compare against BaseInputManager.NavDirections.Left and Right from Norvonor.LPEngine.Inputs, cast to int. That needs a using for that namespace.

I am keeping the int out-parameter rather than changing GetMenuNav to return the enum. That signature is probably shared by many callers, and casting at each comparison keeps this a pure readability change. Left must still map to 3 and Right to 1, so the enum's underlying values need a check. A test should confirm that left and right still move _currentPoint by -1 and +1, clamp at both ends, and that up and down leave it where it is.